When I type a humidity minimum above the maximum (or a maximum below the minimum), the text field snaps back to the other limit. The alert, however, still keeps the reversed value. The stored limits should match what the field shows, so the alert never holds an inverted range.

By the time the reversal check runs, the handler has already written both parsed limits into the alert. The last of those writes is alert.MaxHumidity = max. When min > max, the handler only copies the other field's text into the edited one and skips RecreateAlerts. So the alert keeps the inverted pair while the UI shows equal values. That mismatch is the bug.

I will keep the existing structure and, in each branch, also set the edited limit on the alert to the other limit. If tbMin was edited, MinHumidity becomes max; otherwise MaxHumidity becomes min. Setting Text may re-enter this handler, so I need to check that. If it does, the pair is equal and takes the rebuild path. A test should pin down that after a reversed entry the alert's two limits are equal and match the field text.